The camera-comparison code in the VideoShow controls is hard to read because several names mislead. A variable holding the Computer known folder is named as if it were the download folder. A list of camera infos is called CameraName, and a region and a doc comment just say "对接legacy". Rename and relabel these so each name says what the value actually is, with no change in behaviour.

In Btn_add_Click the open-file dialog starts at KnownFolders.Computer, but the local holding that folder is called dldFolder, which suggests the download folder. In btnAlbum the list returned by MainWindow.GetCameras() is named CameraName, so the loop `foreach cameraInfo in CameraName` reads as if it walks over characters of a string. I'll call the folder computerFolder and the list cameras. The region around AddCamSource is labelled "对接legacy", which says nothing about what it holds. Since it manages the camera comparison list, I'll call it "摄像头对比列表".

The same pattern appears in the control with SetSource. Its summary also says "对接 legacy", so I'll make it describe the method: it shows the live feed of the camera named id. Its GetCameras() result is named mParagraphList, which I'll also rename to cameras. All of these are locals, a region label and a doc comment, so nothing outside their scope refers to them. The build is the main check, and a quick manual run of the add dialog and the camera album should behave exactly as before.